The WelraRex code files carry using directives for namespaces and packages that are not used, or that no longer exist. Examples are SolvoDor.Proc, the WindowsAPICodePack dialogs and the HelixToolkit/SharpDX packages. This leaves the project fragile, since it holds on to dependencies it does not need. The imports should reflect only what each file actually uses, and the build should still succeed.

This file imports SolvoDor.Proc and Microsoft.WindowsAPICodePack.Dialogs. It also has static imports of SolvoDor.Devices.Stage and SolvoDor.Proc.ImageProcess. ImageProcess now appears to live under SolvoDor.Insp, so its static import has to point at SolvoDor.Insp.ImageProcess. Otherwise the unqualified calls to its members probably stop resolving. The Proc namespace import, the CodePack dialog import and the Stage static import look unused here. I'll drop them rather than keep them around "just in case", because a dangling import to a namespace that is gone breaks compilation.

The same cleanup has to be done in the other WelraRex files. Those files refer to Proc, HelixToolkit, SharpDX, OxyPlot, LearnWPF.Effects and a few SolvoDor sub-namespaces that are unused or no longer exist. One file still needs WindowsAPICodePack.Dialogs, so I'll leave that import in place there. The check is a clean build with no unresolved symbols, since nothing else about behavior changes. Any member that becomes ambiguous between InspecCommon and ImageProcess still needs a look.